In several spawn blocks of the SpawnManager, a Vector3 local called `enemy` holds spawn-node coordinates and target positions, while the actual spawned object sits in `tempEnemy`. Reading lines like "enemy.y -= 21" or "Instantiate(enemyType1, enemy, …)" makes it look as if an enemy object is being moved or passed, when it is only a point in space. This slows down anyone tuning wave layouts. The wanted outcome is that the point variable's name says it is a position. Spawn behaviour must stay exactly the same.

Three wave branches in the SpawnManager share one pattern. They look up a node with GameObject.Find or a cached node such as podNode4 and copy its transform.position into a local Vector3. They instantiate a prefab at that point, subtract a fixed amount from the local's y (21, 7.68, 0.75, 17.0 or 4), and pass the shifted vector to SetTargetPosition, or in the NPC case to Instantiate. The local is named `enemy`, and the GameObject returned by Instantiate is named `tempEnemy`.

The trouble is only in the naming. `enemy` is never an enemy. It is a coordinate that gets reassigned to the next node's position for each flanking spawn, and in the "Right spawn" and "Left spawn" parts it is the placement point for an npc prefab, which is not an enemy at all. Next to `tempEnemy`, a reader can easily think `enemy.y -= 7.68f` shifts the spawned object. In fact it only shifts the copied struct, which later becomes the target the enemy settles toward. The comments already describe enemies settling some distance below the node, so the intent is clear. Only the identifier gets in the way.

I'll rename the local to `position` in each of the three blocks and change nothing else. I considered splitting it into separate spawn-point and target variables, since the code uses the same vector first as the Instantiate location and then, after the y offset, as the target. That would be clearer still. But it adds locals to blocks that are otherwise repetitive, and it risks a mistake in the order of Instantiate and the subtraction. I also considered renaming `tempEnemy`, but that name is accurate for the enemy spawns. Its reuse for the npc instances is a separate question I'm leaving alone. A plain rename keeps this change mechanical and easy to review.

The main thing to check is name collisions. Each `Vector3 enemy` is declared inside its own `if (waveSpawned == false)` style block, so the new local is block-scoped too. I still need to confirm that the class has no field or property called `position`. If it did, the local would shadow it inside these blocks, which is harmless here only if no code in those blocks means the field. `transform.position` is always qualified through `transform`, so it is unaffected. I also have to rename every use in each block, including the reassignments for TopRightSpawnNode1, TopLeftSpawnNode1, RightSpawnNode1 and LeftSpawnNode1, so that no stale `enemy` reference is left behind. A missed one would fail to compile rather than silently misbehave, so the compiler covers that.

Nothing outside these blocks needs to change. The local never leaves the method except by value into Instantiate and SetTargetPosition. Other wave branches may use the same `enemy` pattern and could probably get the same treatment, but this change is limited to the three blocks I'm editing.

Because Vector3 is a value type, behaviour should be identical. A test, or a quick play-through of these waves, should confirm that each spawned object appears at its node's position. It should also confirm the targets: 21 below BossSpawnNode for the first EnemyType1, 7.68 below each top flank node, 17 below the boss node for the EnemyType2 boss wave, and 4 below podNode4 for the 1000-health holder. The NPCs should appear 0.75 below their side nodes. The Cutscene layer and CutsceneEnemy tag on the flankers should also stay in place.